Formulas and access IDs created in the admin console should persist. Today the test harness only exercises a single run, so nobody checks that a new default-value formula or a node's new access ID is still there after the admin module and the call-centre applet start again on the same data. I want that guaranteed, including that a node whose access ID the operator cannot use stays out of the operator's problem tree.

Every HostSession today builds a fresh web root and a runner over it. So a test can only see what happens within one session and cannot show that work saved in the admin survives a restart. I want a second session over the same web root that creates a new runner there. Restarting is then just building another HostRunner on the earlier root. The catch is in Copy. It copies every file from the seed folder, and a seed folder that a run has written into would hand its Store.xml on to a new copy. I exclude Store.xml so that each fresh copy starts its store from the seed data. The restart constructor does not copy at all, so it keeps what the run saved. Whether the host actually writes its store there still needs a look.

The test saves a formula named "Upper path" and reads its key back from the "Window closed:" output. It then assigns that key to the calc grid, gives node N5 a new access ID, and saves. After a restart, EBDefaultValueFormula should show "Upper path". N5 should be missing from the tree, since the operator holds no right to its new ID. Then, in a restarted CallCentreApplet, choosing N3 and request type SEWBLK should fill SRComments in upper case, which proves the saved formula runs. N5 should still be hidden there.